The ranking-row reading logic is written twice: once in the game tests and once in the console walkthrough that prints each step. Both find the rows under "Content" and pull out each row's rank, name, score and uid texts plus its colour. Each copy can drift from the other. I want one shared way to read the rows that both can use, so they always agree on what a row is.

Today the scene helper builds objects, sets fields on added components by reflection, and calls Awake and Start, all with one BindingFlags constant named Fields. Meanwhile the tests have their own Rows helper, which filters children of "Content" named "Row" and maps each to its child Text strings and its Image colour. The console walkthrough repeats the same idea by iterating Content's transform by hand. The helper class already sets up the scenes and is visible to both callers, so it is the natural home for a single public Rows function that returns every row, unfiltered. I'm keeping it unfiltered on purpose. The tests sometimes want all rows and by default only rows whose uid text at index 3 is non-empty, so that filtering stays with each caller. The walkthrough filters the same way too. Its loop does not skip children that are not named "Row", so I'll check that nothing else lives under Content.

While I'm here I'll rename the Fields constant to Members. It is already used for GetMethod as well as GetField, so the old name is misleading. Both call sites change with it. Then I'll update the test helper and the walkthrough to call the shared Rows. A test should still find the same filled rows, with the same texts and colours, as before.